Links whose destination is given by name do not load or save correctly. The name should be read without its leading slash and written back as a string, while explicit destinations should still be written as their array. That way named links keep resolving after a document is saved.

When the annotation is read and /Dest holds a name, the code creates a PdfNamedDestination and stores the raw object in UpdateDockingPane. That property now holds a PdfCosString, whose Value the public Name property returns, so a stored name would keep its slash. I build a new PdfCosString from Value.Substring(1), probably a name object here. This matches how the named-destination collection strips the slash from /Dests dictionary keys, so the same destination reads the same whichever way it is found. A bare "/" becomes an empty string.

On save, the code sets /Dest to destination.SaveIcon for every kind. Instead I check for PdfNamedDestination: a named one writes its UpdateDockingPane string, anything else writes destination.CosArray. Because A and Dest exclude each other, /A is still cleared after /Dest is set. A test should load a /Dest given as a name and check that Name has no slash. It should then save, check that /Dest is a string and /A is gone, and check that an explicit destination is still written as an array.